The single-record lookup in getSalesHierarchy is written out by hand: it opens a connection, runs a query-first-or-default call and wraps the result in a found/not-found check. The sibling master-data getters repeat the same pattern. These lookups should go through one shared single-record path instead, so that not-found handling and messages stay uniform.

Today getSalesHierarchy calls _dbConnectionInfo.Run with a lambda that awaits con.QueryFirstOrDefaultAsync on SalesHierarchyQuery plus a WHERE [ID] = @ID filter. It then passes the row to RequestBody.Found with the noun "Sales hierarchy". Salesman, channel, organization, geography and others repeat that shape almost word for word. I want each of them to be one call to _dbConnectionInfo.getRecord, typed by the DTO. The untyped ones, like sales hierarchy, use dynamic. Each passes a full message such as "Sales hierarchy not found" rather than a noun.

The query text and the ID parameter taken through RequestBody.Field stay as they are. The not-found message now lives at the call site. I should check that getRecord's text and response status for a missing row match what RequestBody.Found produced, so clients notice no difference. loadOpeingDataAsync currently goes through _dbConnectionInfo.getList. I will write it inline with Run and Ok, probably because getList does not fit the reworked helpers. That still needs a look. A test should check a found ID returns the row and an unknown ID returns the not-found message.